Two things are wrong in the 評定の設定 (F_AyumiHyotei) dialog. First, the subject tabs along the top all look the same, so it is hard to see which subject is currently being edited. The selected tab should stand out clearly and the others should look muted, with each subject name centred. Second, pasting into the 基準点 cells of the grid accepts anything. Full-width digits, text, or numbers outside the cell's allowed range can end up in the grid. A paste should only fill cells where the value is a number within the cell's range, and that number should be stored with one decimal place.

Right now the form load only sets column visibility and the message labels from Dankai and then calls ProcSearch. TabCtl is drawn with its default style, so the active subject tab barely differs from the others. To fix this I switch TabCtl to OwnerDrawFixed at load and handle DrawItem. The handler fills e.Bounds with a light cream colour when e.State includes Selected and with Gainsboro otherwise. It then draws TabPages(e.Index).Text centred both ways using a StringFormat. The brush and StringFormat go in a Using block so they are disposed on every repaint. OwnerDrawFixed keeps every tab the same size, which is all I need.

For pasting, FpSpreadHyo is a ComSpread and probably raises PasteItemCheck2 once for each cell being pasted. Its event args carry PasteRow, PasteCol, a PasteValue I can rewrite, and Cancel. I would rather not write my own range constants. The bounds already live on the cell's NumberCellType, so I read MinimumValue and MaximumValue from there. That way the check stays in step with whatever the grid allows for manual entry. The rules are: if the target cell is not a NumberCellType, cancel. Otherwise narrow the text with StrConv Narrow, so full-width digits typed through a Japanese IME still parse. If it does not parse as a Double, or it falls outside the limits, cancel. If it passes, replace the value with the number formatted "0.0". The bounds themselves are inclusive. A multi-cell paste is handled one cell at a time, so a single bad value only skips that one cell and does not abort the whole paste.

The tests I want would open the dialog through F_AyumiSeikatsu's btnFncHyotei. One would check that a full-width in-range value pastes in as one decimal place. Another would check that text or an out-of-range value leaves the cell unchanged. A third would check that pasting onto a non-number column is rejected. I still need to confirm that ComSpread actually raises PasteItemCheck2 for clipboard pastes in this grid.